When a system component's function description contains italic text, opening the design workspace and switching to the tab that shows it loses the italic formatting. Saving then writes the plain text back. Italics should survive being displayed, and saving should keep them.

Today a function description stored as RTF with italic runs comes back without the italic markup once the design workspace shows it in the rich editor. That happens when the user selects the second page of the main tabs. Leaving through the enable-editing item then saves that stripped text over the original. The cause is probably in how the editor is loaded when its tab becomes visible. Perhaps the text is assigned as plain Text instead of Rtf, or it is re-read before the control's handle exists. That code still needs a look. The fix belongs where the description is loaded and written back, not in the stored data.

The test should pin down both halves. It saves a SystemComponent whose description uses Arial with \i, opens the workspace from ButtonItem430, and selects tab index 1. It then checks that richEditor.Rtf still contains "\i ". Finally it triggers enableEditingItem, closes the form, and re-reads the single saved SystemComponent to confirm the persisted description still holds the italic marker.